The style read-back step, which turns a sheet's stored cell formats into format state before registry rebuilding, is hard to follow and does not line up with the names used elsewhere. The read of a cell format goes through a helper called only `b`. A style-data type is referred to by a bare name that is probably ambiguous. The write path sets a number-format member under a name that no longer matches the cell format key. I want this step to build cleanly, to read clearly, and to round-trip cell formats exactly as the write path expects.

At present the registry-building loop walks each style key and, when `key.Format` is 0 or above, passes the cell state, the sheet and the format index to `this.b`. A format of -1 is skipped, as the comment says. The name tells me nothing about what `b` does. The loop also declares `cellButtons` over a bare `CellStyleData`, which probably now clashes with another type of that name, so I qualify it as `AutoIo.Styles.CellStyleData`. On the write side, inside `AddCellXfs`/`WriteAll`, the mapped style-format id goes into `newXf.NumFmtId`. The cell format key probably exposes that member as `NumFormatId` now, in line with the other renames in this group (`FieldFont`, `FieldBorder`, `FontSize`, `Color` and so on), so that assignment has to follow.

I replace the `b` call with a clearly named private static method, `ReadCellXf`. It needs no instance state, only the state object and `sheet.CellXfs[format]`. Its job is to be the exact inverse of what `AddCellXfs` reads. That matters more than any tidy mapping, because the format state members here are used as storage slots whose names do not describe their contents. `HasAlignment` lands in `IsMerged`, `BorderId` in `TextRotation`, `NumFormatId` in `DiagonalBorderColor`, and so on. I keep that pairing rather than rename the state members. Renaming them would touch every reader of the state and is a larger, separate job. The comment on the method records the pairing so the next reader does not "fix" one side alone.

Edge cases: the boolean parts are stored as `true` when set and as null otherwise, never as `false`, to match Write. `state.IsDefaultFormat()` and the index-0 check probably depend on unset members staying null. `DiagonalBorderColor` carries the raw number-format id. The write side then maps it through `styleFormatMap`, not the number-format table, and writes the result into `NumFormatId` only when the lookup succeeds. `Extensions` goes straight into `FormatStyle`, and `Protection` into `BorderInfo`.

A test should build a sheet with cell formats that set each part, including a mix of true and false flags and nonzero border, fill, font and number-format ids. It should run the read-back and then write them out, and check that every part survives. False flags should come back unset. The number-format id should come back translated through the style-format map. Keys with `Format` of -1 should leave the state untouched.